Throughout the management console, code is cluttered with casts that do nothing, such as casting team.Manager to ProfessionalUser or casting an Establishment to Establishment. They make the code harder to read and hide the real types. Remove them without changing behaviour.

In this editor, the company is taken from ((ProfessionalUser)team.Manager).Company. The manager combo box preselects the entry whose User matches ((ProfessionalUser)this.team.Manager).User. The cast to ProfessionalUser is probably a no-op, because Manager's declared type probably already exposes Company and User. If that holds, dropping the cast changes nothing at compile time or run time. The same cleanup runs through the other console files: the (Team)(Object) double casts, the Establishment and School casts, the NotifyClass and UIElement casts, and updateEstablishment((Establishment)null).

There is one risk per spot. Where a cast picks an overload or hides a member, removing it could change which member binds. The clearest case is the null argument to updateEstablishment, which could become ambiguous if another overload exists. So I still need to check Manager's declared type and the overload set. The null checks on team and Manager stay exactly as they are. The comment about a team with no company and no manager leaving company null still applies. A build plus opening the team editor with an existing team should confirm that the manager is still preselected and employees still load.